The counting tests only cover counters that have something to tally, and the bonus popup is only checked against its default stopping point. Add coverage for a score or gold counter started with nothing to count, which should still finish at once with the bonus sound and clear its counting flag. Also check that the popup stops near a different bound and drops its bonus flag, so these end states cannot regress unnoticed.

The existing tests for _LiveScore and _LiveGold drive real tallies and check the scaled or printed result. None of them checks the empty case. For that I load Empty, add the counter on Z, run one frame so it settles, then set isCount true. For gold I also set _baseClass.isOver false first, because the earlier part of that test leaves it true. After one more frame the output should contain "sound BonusSound" and isCount should be false. Otherwise a counter with nothing to tally could hang in counting mode, or finish silently. Whether the scripts already behave this way still needs a look. The tests state what is wanted either way.

For _BonusScorePopup the current test only checks the image settling near 0 and then staying put. I want a second case with a nonzero bound. xBound is private today, so the harness cannot set it. I make it public rather than adding a setter, so "set B.xBound 0.5" works like the other set commands. After IsBonus is true and 40 frames run, BonusImg's x should fall between 0.5 and 0.52 and IsBonus should be false. That pins both where the slide stops and that the popup ends its bonus state.